The web API client in SoldeRo.Http has a misspelled parameter, "requestlUrl", on the single-argument Get overload, both in the class and in the IWebApiClient interface. It stands out in IntelliSense and breaks consistency with every other method, which uses requestUrl. Please fix the spelling and tidy the small redundancies nearby, without changing any behaviour.

The single-argument Get overload takes a parameter named requestlUrl and forwards it to Get(requestlUrl, ""). The comment says a string has no DataMember properties, so no query string is built. IWebApiClient declares the same typo. Every other overload already uses requestUrl. I am renaming the parameter in both places so the interface and the implementation agree. Positional callers are unaffected. Any caller that passes the argument by name, as requestlUrl:, would stop compiling. I probably need to search the project for that, though it is unlikely.

While I'm in the file I'm also removing temporary locals that are assigned and returned on the next line. The generic Get, Post and Patch overloads each store ReadResponse<ResponseDto>(response) in responseDto before returning it. The serialization helper stores the base64-or-UTF8 result in str. Returning those expressions directly changes nothing observable. The try/catch around serialization stays in place, so a SerializationException still reaches the same handler. This is a pure cleanup, so no new test is needed beyond the existing suite still passing. At most, one check could confirm that Get(url) still sends the URL without a query string.